Some integer columns in the outgoing-payment, direct-debit batch and dunning-selection tables get their values as raw numbers. Neighbouring calls, such as `LiefNummer`, pass text. The affected columns are `AuftrKontoID`, `Gruppe`, `KundNummer`, `KdNr` and `Mahnstufe`. The command builder probably expects text, so these calls rely on an implicit conversion. Every integer value should be handed over in the same form, so that the rows are still written with the same numbers and the code builds under strict type checking.

In the supplier payment-out code, `AuftrKontoID` goes to `AddParameter` as the variable itself, and `Gruppe` as the literal 1. Directly above `Gruppe`, `LiefNummer` is already passed as `CStr(CInt(...))`. The same split shows in the debtor batch processing and in `Debitor`. There, `AuftrKontoID`, `KundNummer`, `Gruppe`, `KdNr` and `Mahnstufe` are passed as numbers, while text and decimal values go through string helpers such as `ReplaceKomma`. `AddParameter` probably takes its value as a string, so each numeric argument is an implicit Integer-to-String conversion. That is a compile error under Option Strict and an inconsistency either way.

The fix I prefer is to wrap each numeric value in `CStr` at the call site. I will not change `AddParameter`'s signature, because that would touch every caller and its string-based handling. `CStr` on an integer, or on a Long-looking value such as `lngFibuSachkontoBankID`, gives plain digits with no group separators, so culture should not matter. Negative values also stay readable. `Gruppe` simply becomes "1". I should grep for other `SqlDbType.Int` calls that still pass numbers. A test should write a payment-out row and a dunning-selection row, then read back `AuftrKontoID`, `Gruppe`, `KdNr` and `Mahnstufe` and check that they hold the expected integers.